Opening the indicators dashboard before any indicator has been chosen fails. The designer asks for the "Mockup" dashboard first, and the server errors out instead of returning something it can show. A non-numeric key or an indicator id that does not exist fails the same way. This should return an empty dashboard, so the designer opens cleanly and the user can go on to pick an indicator.

I also want a test that registering an event for a stored CFE actually writes it to that CFE's log, with the right CFE and comment. It should run without a database.

In the indicators controller, the key is looked up only when it is not "Mockup" and it parses as an int. Otherwise `output` stays null, and it also stays null when `Indicador.GetById` finds nothing. The method then calls `XDocument.Parse(output)`, which throws on null. So the very first request the designer makes, for "Mockup", can never succeed. The fix is to parse `output ?? "<Dashboard />"`, which covers all three null cases with one empty layout. I could instead return a not-found error for a missing indicator. But the designer needs a document to render, and an empty one is the natural starting point, so a fallback fits better. An indicator whose stored Xml is an empty string would still fail to parse. I leave that alone.

The dashboard test sets up a session and calls `IndicadoresController.GetDashboard("Mockup")`. It asserts that the JSON content carries id "Mockup" and an escaped empty `<Dashboard />`. The call goes through `DashboardConfigurator.Default`, which is static and shared across tests. So I swap in `MyDashboardInMemoryStorage` and put the previous storage back in a finally block, so no other test sees my storage.

For the log, `BitacoraCFE.RegistroBitacora(15, "Reenviado", "prueba")` should produce exactly one `InsertBitacoraCfeAlmacenado` call. That entry should have `IdCfeAlmacenado` 15 and `Comentario` "Reenviado". The business code reaches the data layer through `ServicesFactoryProvider.Factory`, and that can be replaced, so I swap it and restore it in a finally block. A hand-written stub of `IEntityServices` would mean implementing what is probably a very large interface. A `RealProxy` over that interface is cheaper. It records every `IMethodCallMessage` and answers each call with the return type's default: `Activator.CreateInstance` for non-void value types, null for reference types and void. The other service getters throw `NotSupportedException`. If the code under test reaches for security, XML, monitor or system services, the test then fails loudly instead of silently passing. `Assert.Single` with a predicate on `MethodName` both checks that the insert happens only once and extracts the argument to inspect. I don't assert on the third argument, because I'm not sure which field it maps to.

This file needs `System.Reflection` for `MethodInfo`, and `System.Runtime.Remoting.Messaging` and `Proxies` for the proxy types. Alongside this, the emitted-CFE listing gets a filter-3 branch for later pages of an external-id search, which is covered in its own test file. A colour assertion is also tightened to expect "#18558c".